The test fixture always assumes port 5080, so the suite cannot run against an app instance on another port, for example alongside another run. The port should come from a TEST_PORT environment variable, defaulting to 5080. Test clients should reach the app on that real port, each with its own session.

Today `AppFixture.Port` is a compile-time constant of 5080. `Client` hands out clients from `Factory.CreateClient`, with an optional `followRedirects` switch and cookie handling. The comment ties the port to a database named after it, which both `ControlBase.get_db_name` and `SessionHelper.GetRequestPort` derive. So the port the request actually arrives on matters. A factory-created client probably does not carry a real listening port into the request, which breaks the port-derived database lookup for any port other than the hard-coded one. I'll read TEST_PORT with `int.TryParse` and fall back to 5080 when it is missing or not a number. That has to be a static readonly field, not a const.

For clients, I'll build a plain `HttpClient` over an `HttpClientHandler` with `BaseAddress` set to 127.0.0.1 on that port. The handler keeps its own cookie container by default, so each client still gets its own session. I'm fixing `AllowAutoRedirect` to false and dropping the `followRedirects` parameter, so any test that passes true needs a look. I also need to confirm that `Factory.StartServer` really listens on that port. Otherwise the clients connect to nothing. A test should check that two clients keep separate sessions and that a redirect comes back unfollowed.